Business objects can't be binary-serialized today because the validation rules object they hold isn't serializable, so copying an object such as a PickListValue through a BinaryFormatter fails. A serialized copy should come back with its data intact and should still validate: after deserializing, setting DisplayText longer than PickListValue.MaxTextLength must make the copy invalid, as it does on the original. This matters for anything that clones or passes business objects by serialization. The rules themselves need not travel with the copy, as long as the deserialized object ends up with working rules.

ValidationRules holds its target, a list of private Rule entries and a BrokenRulesCollection. The class has no Serializable attribute, so any business object that owns one fails to serialize. Each Rule carries a delegate Handler, an args object and a name built from the handler's method name and the args' ToString(). The two collections are created in field initializers.

Marking the class serializable and serializing everything in it would mean carrying delegates to rule methods and making every args type serializable. That is fragile, and it is also pointless, because the owning object already knows how to build its rules. AddBusinessRules can safely run more than once, since adding a rule with the same name replaces the old one. So I'll mark _rules and _brokenRules NonSerialized and let the owning object add its rules again after it is deserialized. That hook probably lives in the base business object class, perhaps an OnDeserialized method that calls AddBusinessRules, and it still needs a look. _target stays serialized. It is the owner, so the formatter handles the back reference as part of the same graph, provided the owner is itself serializable. PickListValue and its base will need checking for that.

There is one catch. The formatter doesn't run constructors or field initializers, so both collections come back null. I'll route every use through private Rules and BrokenRules properties that create the collection on first access. Then AddRule, IsValid, GetBrokenRules, CheckRules and CheckRule all work on a fresh copy. A side effect is that broken-rule state is not carried over. A copy of an invalid object reports IsValid true until a property changes or CheckRules runs, unless the owner re-checks after re-adding its rules. I'll say in the class summary that rules and results are not serialized and that the object adds its rules again. I'll also clarify that the args' ToString() gives only the distinguishing part of the rule name.

The test should serialize a PickListValue through a BinaryFormatter into a memory stream, read it back, and check that DisplayText survived. Then it should set DisplayText to one character past MaxTextLength and assert that IsValid is false. That shows the rules were re-added and fire on property change, not only that deserialization didn't throw.